The common library should compile again now that a Tizen.TV.System namespace, used for the Lwipc readiness wait, is referenced. Fully qualified System.IO calls in the icon and webapp folder helpers stop resolving, and the build must pass with the icon and folder behaviour unchanged.

This file lives in Tizen.TV.Service.CoBA.Common. It writes System.IO.File.Exists to check the icon path before falling back to icon.png, and System.IO.DirectoryInfo to make sure the webapp store folder exists before a download writes into it. C# resolves a leading "System" by walking outward through the enclosing namespaces. Once Tizen.TV.System is visible, that walk probably stops at Tizen.TV.System before it reaches the global System, so System.IO no longer binds and the build breaks.

I'll prefix both references with global:: so they bind to the framework namespace no matter what sits under Tizen.TV. I could add a using System.IO directive and drop the prefix, but File and DirectoryInfo might clash with other names in scope, and global:: states the intent at each call site. The same fix applies to the other System.* and Application references elsewhere in the project. Runtime behaviour should not change. A clean build is the main check. A test should confirm the icon.png fallback when the icon is missing, and that the store folder is created when absent.